The settings screen fails when the machine has no local IP address to offer. The listen-IP combo box is filled from the local addresses; with none, choosing a default throws. It should open with nothing selected so the user can still use the form.

The code fills comboBox_ListenIP from listenIPList. If the saved SysConfig.sysData.TCPListenIP is in that list, it selects its index. Otherwise it always sets SelectedIndex to 0. The comment above even notes that this needs at least one address. On a machine with no usable address, for example with all adapters down, the list is empty and setting index 0 on an empty combo box throws. That probably breaks loading the settings UI.

The smallest fix is to guard the fallback on comboBox_ListenIP.Items.Count being above zero, leaving the box unselected otherwise. I check the item count rather than listenIPList because Items is what SelectedIndex indexes. The comment should be rewritten to say that no selection is made when there is no address. Code that later reads SelectedItem or SelectedIndex when saving may now see nothing selected, so it still needs a look.

A test should cover three cases:
- With an empty address list, the form populates without throwing and SelectedIndex is -1.
- With a saved IP present, that IP is selected.
- With a saved IP missing but other addresses available, index 0 is selected.